The CRL parsing code has a few naming leftovers that make it harder to read. The generic native-array walker names its pointer parameter as if it only handled extensions, but it also walks CRL entries. The entry loop copies each entry into a redundant second local. A doc comment misspells FromFileTime. Nearby caller code names a WebDownload instance and a SetCrlInfo parameter misleadingly. I want these names and comments cleaned up so they match what the code does, with no change in behaviour.

EnumerateNativeArray<T> takes a pointer and a count. It reads one T per step with Marshal.PtrToStructure and advances the pointer by Marshal.SizeOf(typeof(T)). The pointer parameter is called pExtension, probably because the method was first written for extension arrays. The CRL entry loop now calls it with crl.rgCRLEntry, so that name misleads anyone reading the helper. I'll rename it to something neutral like pItem. Because it's a parameter name, the only risk is a caller that passes it by name, and that still needs a quick search to rule out. In the entry loop, the foreach variable is immediately copied to nativeEntry, which adds nothing. The foreach variable is a struct value already returned from the iterator, so I can read SerialNumber, RevocationDate, rgExtension and cExtension straight from entry.

The serial-number logic must stay exactly as it is. It reads each byte from pbData up to cbData, formats it as hex padded to two characters, and prepends it, because the bytes are stored least significant first. The FileTimeToDateTime summary says "FromFile Time", which I'll fix to FromFileTime; the method body stays as it is.

In the caller, the WebDownload instance is named webRequestHandler, which suggests a different class, so webClient fits better. SetCrlInfo's parameter extractCRLInfo reads like a method name, so crlInfo is clearer. None of this alters behaviour. The useful checks are that a CRL with several entries still produces the same serial strings, for example bytes 01 02 giving "0201", the same revocation dates and the same extensions. The array walk should also still yield exactly count items.